The item and recipe loaders are full of redundant casts around JSON accessor calls: `(int)` on `ToInt`, `(string)` on `ToString`, `(JSON)` on `ToJSON`. These casts add noise, hide the accessors' real return types, and make the parsing code harder to read. I want the loaders to read the JSON values directly, with parsing behaviour left exactly as it is.

The JSON helper's accessors probably return the concrete types now: `ToInt` an int, `ToString` a string, `ToJSON` a JSON. That would make the casts in this loader no-ops, and the same holds in the recipe loader, which wraps `ToInt` for `recipeYield`, `id` and `amount`. The float reads such as `curiosityRating` and `durability` already use `ToFloat` without a cast, which fits that reading. I still need to confirm the signatures, because if `ToInt` returned a boxed object or a nullable int, dropping the cast would break the build or change how missing values are handled. Once they are confirmed, I will strip the casts and keep everything else the same: the "meta" must equal "items" check with its logged error and null return, the `1.0f - curiosityRating` inversion, and the enum conversions.

I will leave `(JSON)validItems[key]` in the recipe loader alone. That is an indexer, not a typed accessor, so its cast probably still does real work. Other call sites across the project may carry the same redundant casts and need a sweep. Tests should check that loading the item file still gives the same `itemId`, `stackLimit` and `attackRating` values, that a wrong meta value still returns null, and that recipe yields and valid item ids are unchanged.